The border item and border solution records are no longer declared alongside the structural producer, and their shape has changed. The joint border solve's caller must build its inputs and read its results in the new shape, with the same borders, translation and clamp flag as before.

Right now the border step filters `_items` to border terms and orders them by lane, kind order and ordinal id. It builds each `BorderItem` as id, then lane, then the low, high and inset values. It then reads `T`, `Borders` and `Clamped` from the result of `JointBorders`. Those two records are declared in the producer's partial class, and they are going away from there. The replacement item takes the lane first, as an unsigned integer, and the id second. The solution exposes `Translation`, `Values` and `ClampFired`. So this caller has to follow.

I keep the ordering, the failure throw on `Outcome`, the interval note and the copy into a new array unchanged. I only swap the argument order, cast `it.Lane` to uint and rename the three reads. One thing to check is the cast. A negative lane would wrap to a very large value, so I should confirm that lanes are never negative. A test should feed a fixed item set and pin the returned translation, border values and clamp flag, so that the reordered constructor arguments can't silently swap lane and id.